The "Generate variables" window of a document does nothing today. It opens empty, with no options, no way to pick a colour, and no buttons. Nothing is ever added to the document's variables. Users need it to work as intended. It should offer marker coordinates (3D, and 2D per camera) with chosen axes and derivatives, one variable per analog channel, and force-plate force, moment or centre of pressure per axis. Options the document has no data for should be unavailable. The window should report how many variables it made, so users can build these variables in bulk without creating each one by hand.

Every member of the form has an empty body right now. The constructor never builds its controls. RegisterDoc does not call the base or set a title. DocChangeHandler ignores changes, and EndDialog and Dispose do nothing. UpdateControls1, ProcessData, ProcessVariables and SetVariableColors are empty too. The fields the form refers to (groupBox1–4, checkBox1–18, numericUpDown5, colorSelector1, label1, label13, button1, button2) are never created. The variable-array generators for analog channels and force plates are also empty at the moment. The VarGenParam constructors that take a degree, mu and colour throw those values away. So the window cannot produce anything even once it has controls.

I start by building the layout in InitializeComponent. There is one group per source: 3D markers, 2D markers with a camera number, analog channels, and force plates. A colour selector with a "spread along the hue" box sits below them, with Generate and Close buttons and a status label. I use two small local helpers to create and place the check boxes and groups, and I keep the designer-style names. The names matter because tests find controls by those names. The constructor calls InitializeComponent. Dispose releases components before the base call. EndDialog closes the form.

RegisterDoc calls the base, titles the window after the document, and refreshes availability. DocChangeHandler does the same refresh, but only when thisDoc is set, because a change notice could arrive before a document is registered. The refresh has four rules. The 3D group needs Data3DPresent and at least one marker definition. The 2D group needs Data2DPresent and markers. The analog group needs channels. The force group needs plates. Each "Generate" box is ANDed with its group's enabled state, so a box checked by default (checkBox1) cannot stay checked for data the document lacks. This step also writes the channel count into label13.

ProcessData makes a fresh CVarArray and a VarGenParam from the chosen colour. It turns each trio of check boxes into the VarGenConst bit values 1, 2 and 4 with a small Flags helper, so the order of the boxes has to match those bits. It then calls the marker, 2D marker, analog and force-plate generators for whichever boxes are checked. The results go to ProcessVariables with replace set to true. When replace is false, ProcessVariables gives each variable a free name first. When replace is true, a variable takes over the document variable of the same name. I want replace here so that running the generator again refreshes existing variables instead of piling up "X 2" duplicates. After registering each variable it initialises it. It then sets label1 to the count and signals one variables-change to the document. The colour spread in SetVariableColors adds hue offsets across 120 degrees by default. It divides by Math.Max(1, count − 1) so a single variable does not divide by zero.

Outside this form, the CVarArray generators need real bodies. That means one CAnalogVar per channel, named after the channel or "Channel n". For each plate it means force, moment or position variables per requested axis. The VarGenParam constructors need to keep their arguments, with kValeur and black as defaults; otherwise the colour the user picks never reaches the variables.

A test should import a small C3D, add a six-channel plate, and open the form from the menu. It should keep only the X axis, turn on velocity, analog and force, and select only the Z force axis. After clicking Generate it should assert the exact list of variable names and a marker position and velocity value at one frame. It should also check the vertical force value and that the label reads "11 variables generated".